The fields of the nested timer class and the runner's timer list in TimerUtil use bare names like due, interval, callback and timers. The rest of the class already uses an m_ prefix for members, as with m_runner. These fields should follow that same convention so the utility reads consistently with its surroundings. Behaviour must not change.

TimerUtil keeps a lazily created Runner MonoBehaviour in m_runner, which already carries the m_ prefix. The nested Timer class has public fields due, interval and callback, and Runner has a readonly list named timers. Each Update iterates over a copy of that list. When Time.time reaches a timer's due time, a repeating timer (interval above zero) has its due time advanced by the interval, and a one-shot timer is removed, and then the callback runs. The problem is only naming. These members break the prefix convention that m_runner follows, so I'm renaming them to m_due, m_interval, m_callback and m_timers.

This is a pure rename. The loop over ToArray, the order of rescheduling or removal before invoking the callback, and the due = Time.time + delay setup in the scheduling method all stay exactly as they are. Both classes are private and nested, so nothing outside TimerUtil should reference these fields, though a quick search of the other changed files is still worthwhile. No new test is needed, but existing timer behaviour, meaning one-shot removal and repeat rescheduling, should still pass.